In the headless test host, a click on a hub minion-info skill button opens the minion purchase menu even after that skill's button has been switched off, for example once the skill is bought. Unity ignores clicks on disabled buttons, so tests here can pass on flows the real game does not allow. Clicks on the second ability and on the four passives should be ignored while their button is off.

Right now the hub builder fetches Ability2 and Passive1 to Passive4 from minionInfo, but it never connects them to the click lines that reach them, such as "GameManager.ShowMinionPurchaseMenu 2". When the host gets one of those lines, it invokes the handler no matter what state the button is in. The host now has Host.OnClick, which registers a button for a line, and Click checks that button's interactable and activeInHierarchy before calling the handler. So each button has to be registered with the exact text its click sends. The second skill and the four passives map to purchase indices 1 to 5, so registering them in a loop over an array is easier to read than five separate calls.

The line text must match exactly, with a single space between method and argument, or the check does nothing. The tests should buy passive 1, reopen the info menu, and check that index 2 leaves MinionPurchaseMenu closed while index 3 still opens it.